The test helper that launches the game in a fresh data folder has two gaps. Tests cannot see what the game wrote to its error stream, so exceptions pass unnoticed. Every editor-level test also has to repeat the same setup: get past the first-visit help pages and open slot 1 with the sample or a new project. Tests should be able to assert that no errors were logged and reach the editor in a single call.

Right now Start creates a temp directory under galtetor-tests, makes it the current directory, runs the optional before callback, and starts a Game. Whatever the game sends to Console's error stream goes to the process stderr. That means a test like the hero-edit or new-game flow can pass while something threw inside a handler. I want Start to redirect Console.SetError to a new StringWriter on every call and expose it as a public static Errors. Then a test can assert Errors.ToString() is empty. It has to be reset per Start so one test's noise doesn't leak into the next.

For the editor, I'm adding Editor(bool sample = true). It reflects over the public fields of SimpleHelpTypeKey and marks each one visited through SimpleHelpManager.SetVisited, inside the before callback so this happens before the Game exists. I chose reflection over hard-coded keys so that newly added help keys are covered automatically. Editor then taps _openSlot1Button/_button and either _sampleButton or _newButton, and asserts the MainMenu scene loaded. That way a broken entry fails here, not deeper in the test.